The read loop in the stream signal client keeps unread bytes in a private nested class named `Buffer`. That name hides the framework's `System.Buffer` inside the client, so the one call that shifts bytes down has to spell out the full namespace. Readers also confuse the two. Please give the helper a name that describes what it holds, with no change in behaviour.

Inside `StreamSignalClient` there is a nested `sealed class Buffer(int limit)`. It holds bytes that have been read but not yet taken, in an array sized `Math.Min(limit, 65536)`, and its `Consume` shifts the remainder to the front with `System.Buffer.BlockCopy`. Because the nested type shadows `System.Buffer`, the qualification is required today. Every mention of `Buffer` in this class, such as the construction from `_maxUndecodableBufferSize` and the `ReadLoopAsync` parameter, reads as if it could mean either type. I could keep the name and add a using alias, but that still leaves the ambiguity for readers. Renaming the helper to `PendingBytes` matches its doc comment and lets `Consume` call plain `Buffer.BlockCopy`.

The class is private and nested, so the rename only touches this file: the local construction, the `ReadLoopAsync` signature and the class declaration. I still need to check that nothing else in the class names the old type. The variable name `buffer` can stay. Behaviour must stay the same, so the existing read-loop tests should pass unchanged. A useful one would check that after a partial consume the remaining bytes come first in the buffer. No new test is strictly needed.